The wing-fusion screen no longer compiles now that object ids are no longer plain ints elsewhere in the project. Fusion requests must keep working as before: an equipped wing is sent as the negated companion data id, a bag wing as its positive object id.

In IcFuseUI, nMain and nTarget are built with a conditional. One branch is -pPet.m_iDataId, an int. The other is objMain.m_oId or objFuse.m_oId. With m_oId probably changed to a wider or unsigned type, the conditional's result type becomes that wider type, and assigning it to an int no longer compiles. I could widen nMain and nTarget themselves. But the negative-target check, the confirmation text and the request that ReturnFuse decodes with the same sign rule all work with ints, so widening would spread through the fuse protocol. Casting only the object-id branch to int keeps the encoding the same.

The risk is that an object id above the int range would truncate, or even come out negative. ReturnFuse would then read it as an equipped wing. That rule still needs a look wherever the id type is defined. A test should check two things: an equipped main or target produces -m_iDataId, and a bag wing produces its positive m_oId unchanged.